The captured properties for button windows report the style bits wrongly. A check box made with the auto-check-box style also reads as "Def Push Button" and "Check Box". "Push Button" and "Text" read true for every button. A centred button also reads "Left" and "Right", and a vertically centred one reads "Top" and "Bottom".

Anyone inspecting a captured control then sees contradictory flags and cannot tell what the button really is. Each button-type property should be true for exactly one type. Each alignment property should be true only for the alignment actually set. "Text" should be true only when the button is neither an icon nor a bitmap button.

Right now every style property is computed the same way: the style is ANDed with the constant, and the result is compared back to that constant. That test suits single-bit flags such as BS_LEFTTEXT, BS_FLAT, BS_MULTILINE, BS_NOTIFY and BS_PUSHLIKE. It does not suit the button types. The existing comment already explains why: the values 0x0 to 0xB share the low four bits and are enumerated values, not flags. So BS_AUTOCHECKBOX (3) also satisfies the BS_DEFPUSHBUTTON (1) and BS_CHECKBOX (2) tests, and anything equal to 0, such as BS_PUSHBUTTON or BS_TEXT, always passes.

The alignments have the same problem. BS_CENTER holds both the BS_LEFT and BS_RIGHT bits, and BS_VCENTER holds both BS_TOP and BS_BOTTOM. A centred button therefore passes the Left, Right and Center tests together. A vertically centred one passes Top, Bottom and VCenter. The comment currently describes this looseness as if it were acceptable. I want to replace that description with one that matches the corrected behaviour.

The fix is to mask out the whole field first and then compare it for equality. For the button types, I mask with BS_TYPEMASK, so exactly one type property reads true. For horizontal alignment, I mask with BS_CENTER, and for vertical alignment with BS_VCENTER, because each of those constants is the union of its field's bits. BS_TEXT is 0 and really means "no image style". The right test for it is therefore that neither BS_ICON nor BS_BITMAP is set. I considered adding separate mask constants for the alignment fields. Reusing BS_CENTER and BS_VCENTER says the same thing with no new names, and the comment will spell out that they hold both bits. BS_TYPEMASK needs to be declared alongside the other BS_ constants in this class. I still need to check that it is there, and add it with the standard Win32 value if it is not. The single-bit properties and the Center, VCenter, Icon and Bitmap checks keep their present form, because the AND-compare is already correct for them.

Some edge cases follow from this. A button with no horizontal alignment bits set now reads false for Left, Right and Center. That is accurate, since its default alignment depends on the button type rather than on any bit. The same holds vertically. If both BS_ICON and BS_BITMAP are set, which is not a meaningful combination, Icon and Bitmap both read true and Text reads false. Type values in the mask that match no named constant make every type property read false, which is better than a misleading true. A plain push button (type 0) now reads Push Button true only when the type bits are really zero.

Nothing else should need to change. The property names and the order in which they are added stay as they are, so consumers of the captured data see the same keys with correct values.

Tests should pin down the following. A style of BS_AUTOCHECKBOX yields true only for "Style Auto Check Box" among the type properties. BS_DEFPUSHBUTTON does not also read as Push Button. BS_CENTER gives Center true while Left and Right are false. BS_VCENTER gives VCenter true while Top and Bottom are false. BS_ICON makes Text false, and a style with no image bits makes Text true. Style 0 should read Push Button and Text true, and all alignment properties false.